Clearing the download queue, or reloading it from saved settings, drops entries without disposing them or detaching them from the queue's events. Old downloads can linger and keep firing events into a queue that no longer holds them. Cleared entries should be released exactly as a single removal releases them.

Today both Clear and LoadList call list.Clear() on the backing list directly. This skips whatever Remove does per entry. The LoadList doc comment even admits that cleared entries are neither disposed nor detached from this collection's events. So each reload leaves the old entries subscribed and undisposed. Rather than copy Remove's detach-and-dispose logic into a second place, I make Clear repeatedly call Remove(0) while Count > 0. LoadList then calls Clear() instead of touching the list. One code path handles teardown, so any later change to Remove carries over automatically.

Removing from index 0 until Count reaches zero handles an empty queue, because the loop simply doesn't run. I should check that Remove only takes entries out and never adds any, or the loop might not end. Remove may also raise change notifications per item, which listeners probably need to tolerate during a reload. The LoadList comment needs updating. A test should load the list twice and check that the first batch's entries are disposed and no longer raise events into the collection.